The server's game start carries each card as a 4-byte little-endian value, with 729 for a hidden card. The client's card list reads one byte per card and expects 53 for a face-down card. It needs to read the frame as the server sends it, so every seat gets the right cards.

Today stCARDINFO reads and writes nCARD with get_Byte and make_Byte. The doc comment describes a one-byte code: 1..52, or 53 for face down. That does not match the server's frames. A byte cannot hold 729. Reading one byte where four were sent also puts every later card out of step: after the first card, each read lands inside an earlier card's value. Now that the scene reads the 1550 frame itself and hands each nCARD to SetPlayerCards, which takes 729 as hidden, this has to be exact.

I switch both set and get to get_Long and make_Long, so that what we send in S_CARDINFO matches what we read. I also update the comment. I still need to check that nCARD's declared type holds a Long value, and that R_CARDINFO's count prefix is read as the int the server writes. A test should have a local server send the 52 values as int32 after the count: seat 0's thirteen real cards, then 729 for the rest. It should then check that the deal completes with those cards in seat 0. A get/set round trip with 729 would also pin the width.